On the smart book drawing canvas, the eraser misbehaves. Switching to it turns every saved pen stroke transparent instead of erasing only where it passes, and strokes are painted newest first. Also, strokes removed with "Geri Al" (undo) remain stored after saving again. The canvas should show each stroke as drawn, and saving should store exactly the strokes that are left.

The paint loop walks completedPaths, a stack, so it runs newest first. When ToolMode is Eraser, it sets every stroke's colour to SKColors.Transparent. It never applies the stroke's own BlendMode, so the paint keeps whatever mode the current tool chose. Picking the eraser therefore blanks the whole drawing, and an eraser stroke painted before older pen strokes cannot cover them. I want to reverse the enumeration so the oldest stroke goes down first, and give each stroke its stored Color and BlendMode instead of branching on the current tool. The saved strokes already carry that information, so the canvas stays correct no matter which tool is selected now.

When saving, the code writes the current paths, but records from an earlier save probably stay in _dbStorokes. An undone stroke would then still be stored. Before writing, I delete every stroke that ViewModel.GetStrokes() returns, by its Id. A test should check two things. A pen pixel stays opaque after an eraser pass elsewhere on the canvas. After undo and a second save, only one stroke remains stored.